Under Mono, the program crashes at shutdown after the LaCle dialog has been shown. This happens both when it quits right after the dialog and when it carries on and exits later. The dialog's refusal message appears during finalization and breaks the exit. Shutdown should be clean on every path that shows the dialog.

Today `LaCle` is shown with `ShowDialog()` in three places. When `LaCleESTOK` is False, the code writes "Off" to the registry and calls `End` at once. Otherwise the code goes on to the `Try` block. In neither case is the form disposed. Cleanup is left to the finalizer, and under Mono that finalizer seems to raise the form's refusal message while the process is ending, which crashes the exit. A modal form shown with `ShowDialog` is not disposed on close, so this is expected.

The fix is to call `Dispose()` on `LaCle` myself. I do it before each `End`, because `End` ends the process without the normal cleanup. I also dispose it once after the outer `If` blocks close, before the `Try`, so the path that continues is covered too. A `Using` block would fit badly here, since the same instance is shown across several branches and `End` is called inside them. It would be good to check that nothing after that point still uses `LaCle`. A test under Mono should confirm that every branch exits without the message or a crash.